Priletra.text has to work with the updated shared Raldero.connect.core and message-dialog libraries. Today it still uses the old message-icon names and the old named argument for attaching an exception to a dialog. It also creates the support client without the signed-in user's credentials, so problem reports are probably rejected by a backend that now expects them. The app should build against the current libraries. The unhandled-error prompt, the first-setup notice and the report-sent and report-failed messages should look and behave as before. Problem reports should go out with the current user's access token.

The app's startup and error-report code calls Msg.Show in several places. The unhandled-exception handler offers "Programm beenden" and "Fehler ignorieren" with MsgIcons.QlError and hands the exception over through the named argument exception. The missing-activation notice uses MsgIcons.QlInfo. The "Problembericht übermittelt" confirmation uses MsgIcons.QlInformation. The catch block in the report sender again uses QlError and exception. The report itself goes through a QlSpecialDataClient created with its parameterless constructor, and SendErrorReportAsync is then awaited on it.

The shared libraries have moved on. The dialog API now names its icons ErrorMsg and Information, and its exception parameter is now LastException, so these call sites have to follow. I map both QlInfo and QlInformation to Information, since both were clearly meant as an informational icon, and both error cases map to ErrorMsg. Because the exception is passed as a named argument, renaming it at the call sites is enough, and the positional arguments stay as they are. The OData client in Raldero.connect.core is regenerated at the same time; it gains entity sets such as Textbausteine and Textbausteinfilter. QlSpecialDataClient now takes an access token, which means report submission is tied to the identity of the signed-in user.

For the token I use IdentityManager.Instance?.IdClient?.GetAccessToken() rather than caching a token in App or fetching a new one here. The identity manager already owns the login state, so reading the token at send time gives whatever is current. With the null-conditional chain, a missing identity instance or id client does not throw a NullReferenceException at this point; the client just gets null. What QlSpecialDataClient does with a null token still needs a look. It might send the request without authentication or throw, and a throw here would surface at the caller, because the send happens before the try block. A likely case is a crash report raised before the user has logged in. If GetAccessToken can return an expired token, that also deserves a check in IdentityManager.

Other call sites in the project probably use the old icon names or the exception named argument too, and they need the same renaming. Anything else that creates QlSpecialDataClient will need a token as well. Building the solution will list them. The behaviour around SendedErrorReports, the ticket-number message and the Button1 handling in the unhandled-exception switch should stay as it is.

A test should pin down three things. First, the report request carries the token returned by the identity client. Second, the behaviour when no identity is available is deliberate and defined. Third, the dialogs still receive the exception, so the details view shows it for both the unhandled-error prompt and the failed-submission message. A quick manual pass should confirm that the info and error icons render as before.